When I pick a race on the ITRA ranking screen that has rated runners, and then switch the filters to a race with none, the old runner list stays on screen. The screen should instead show the no-results message and an empty list, so nobody reads another race's ranking as this one's.

The ranking screen probably fills its list when a race returns rated runners. When the new race returns none, it probably only shows the no-results view and leaves the list's existing rows alone, so the names from the previous race stay visible. My plan is that the empty case clears the list, or hides it, as well as showing llErrorNoResults. Just showing the message on top would not work, because both would be visible and would contradict each other.

The test should go through the real flow. First open nav_ranking, select the Ultra race in raceSpinner, confirm, and check that runnerNameTextView rows exist. Then reopen the filters with tbSetFilters, pick the race whose Id is "TRAIL", and confirm. At that point the test should require both that llErrorNoResults is present and that no runnerNameTextView rows remain. Checking both conditions ensures the message is not simply drawn over the stale list.